The event sink helper classes for the COM event interfaces have nowhere to keep their connection-point cookie or the AfterModify and BeforeModify subscriber delegates. Because of this, the documented forwarding and unsubscribe behaviour cannot work. Each helper needs to hold this state so that events reach subscribers and sinks can be unadvised later.

IUnscheduleActivityWithDoubleBookingSolutionEvents_SinkHelper is a sealed partial class with ClassInterfaceType.None. It implements the event interface, and its doc comments describe forwarding server calls to the subscriber. The class has no members that store a subscriber delegate or the Advise cookie, so the method bodies and the event provider that creates the sinks probably have nothing to read or assign. The same gap exists across every sibling *_SinkHelper class in JalraLor.

I'm adding public fields following the usual sink-helper layout: an int m_dwCookie, plus one AfterModify and one BeforeModify delegate field typed by the interface-specific handler types. Other comments in the family describe each helper as carrying only the one delegate it was created for, with the other left null. The provider fills in the cookie after Advise and uses it for Unadvise, and that naming is probably what it expects. Public fields, not properties, keep that wiring simple. Other sink helpers need the identical fields, and I'll check that the handler delegate types exist. A test should pin down that a helper set up for AfterModify ignores a BeforeModify call, and the reverse, and that the stored cookie is what removal uses.